The project is moving to the newer LiteDB release, and the data layer no longer builds against it because the collection type it declares has changed. The bigger problem is that every operation opens its own database object and never disposes it. With the newer library's default mode, that keeps the file locked, so the second read or write of the same file in one session fails. Configuration saving, the send log and the reading-folder list all touch their files many times. All of it needs to work repeatedly within one run.

Every method in this class follows the same pattern. It builds a new LiteDatabase from the path field plus a file name such as DatosArchivo.db, DatosConfiguracion.db, BitApp.db or DatosCarpetasLectura.db. It takes a typed collection, does one Insert, Update, Delete or FindAll, and drops the database object without disposing it. The collection variables are declared as LiteCollection<T>. The newer LiteDB hands back ILiteCollection<T> from GetCollection, so those declarations are the compile break. That part is mechanical: each declaration becomes the interface type, and the calls made on it stay as they are.

The runtime problem comes from the undisposed databases. In the newer library the default connection holds the file open for as long as the LiteDatabase lives. Nothing here disposes one, so the next call against the same file in the same process collides with the handle that is still open. The forms open a Datos and call into it again and again. CarpetasLectura adds, deletes and re-lists folders. BitacoraBD reads everything. The configuration screens update and then read back. Every one of those paths would break after the first touch.

I could wrap every LiteDatabase in a using block. That touches every method, and any method I miss brings the lock back. The path field already feeds every connection string, since each constructor call is simply path plus a file name. So I turn the field into the start of a connection string: shared connection mode, then Filename= with the existing directory. In shared mode the library opens the file for each operation and releases it afterwards. An undisposed LiteDatabase then stops holding the file. One edit covers every method. The doc comment should say the field is now a connection-string prefix, so nobody later concatenates it as a plain directory path. Before relying on this, I still need to check that nothing else in the project uses path that way, for example in a File.Exists check or a Directory call. After this change such a use would break silently.

There are edge cases. The field is still built from the current working directory when the object is constructed, so starting the app elsewhere still points at a different bd folder, and the comment keeps saying so. A directory containing a semicolon would probably confuse the connection-string parser. The directory also has to exist, because LiteDB does not create it. The new entry point ensures a bd folder under the current directory before the first form opens. Insert still throws when the Id already exists. CarpetasLectura depends on that to reject a duplicate folder, and ConexionArchivos inserts a placeholder keyed by the file name. The shared mode must not swallow that exception.

Other changes ride along with this one. The project reference moves to the newer LiteDB package. Program creates the bd folder at startup, and the new forms and the test project exercise this class. Any other file that declares LiteCollection<T> probably needs the same type change.

Tests should run each case in a fresh temporary folder set as the current directory. One should start the app through its entry point with the bd folder deleted, then read the configuration back and find a single record. Others should save configuration and read it back several times in the same process, with no locking failure. Adding a reading folder, re-listing, deleting and adding a duplicate should show the duplicate rejected. Saving the web-service URL and token, and the report and error folders, should all round-trip through this class.